Every exchange job keeps its CancellationTokenSource in a field named _cancellationToken. That name suggests a CancellationToken, not the source that owns and cancels it. This confuses readers, especially where the code reads _cancellationToken.Token. The field should be named for what it holds, and the name should be the same across all the OneC and ShtrihM jobs.

In OneCToDbJob the private field _cancellationToken has type CancellationTokenSource. The loop method creates it in a using block and passes _cancellationToken.Token to DoBeginImport through Task.Run. The finally block sets it back to null, and Stop calls _cancellationToken?.Cancel() and returns _task. The field holds a source, yet it is named like a token, so "_cancellationToken.Token" looks like a mistake. I rename the field to _cancellationTokenSource. This is a rename only, so the using scope, the null reset in finally and the null-conditional Cancel in Stop all behave as before. I don't change any of that.

The same field and pattern exist in the other exchange jobs, including the OneC DbToOneC, ServerToDb and DbToServer jobs and the ShtrihM DbToServer, DbToShtrihM and ServerToDb jobs. I rename it in every one so they stay consistent. The field is private, so no callers outside each class need updating. Other classes probably follow the same pattern and still need a look. A test only needs to confirm that Stop still cancels a running loop and does nothing once the loop has ended and the field is null again.